The test for the 源泉徴収票／総括表・A5印刷 dialog ticks the row tagged GENHYO_10_M and prints. It never checks which forms the dialog offers, so a missing, renamed or reordered entry would go unnoticed. Its comment also calls that row 法人給与支払報告書 CSV, which is wrong; the row is the 白黒 A5 statement. The test should pin down the four A5 entries by name and in order, and the comment should describe the row correctly.

Right now the handler registered with WhenShown for PrintHakushiA5Dialog gathers the rows of every HandDataGridView in the dialog. It picks the first row whose last cell holds "GENHYO_10_M", sets Cells[2] to true, clicks 印刷(&P) and then 閉じる. Nothing checks the display names. The comment says this row is a CSV export, which misleads anyone reading the test. The dialog should list four A5 forms. Two are the 源泉徴収票／給与支払報告書 statements in 白黒 and カラー. The other two are the 総括表 in カラー and 白黒, and that pair comes in the reverse colour order from the statements.

I'll load the rows into an array once. Then I'll assert the exact sequence of Cells[1] values against the four Japanese titles, in order. After that I pick GENHYO_10_M from the same array, so the grid is walked only once. The rest of the flow stays as it is.

I'm pinning the order on purpose. I expect that is how the dialog presents the forms, though I should check that against the dialog's row source before fixing the literal.

I'm assuming that Cells[1] holds the display name, which the assertion needs. I'm also assuming that the dialog has only this one grid, or that concatenating all grids gives exactly these four rows. Both assumptions need a check against the dialog.

The comment needs rewriting to say the dialog lists the A5 statements and summaries by name, and that the test ticks the 白黒 statement.